When FormEditCFSP is opened with a record id, its edit control is not registered as the form's edit control and its action changes are not handled, unlike the parameterless form. Opening an existing CFSP record should behave the same as the default form, with the requested key applied.

Right now the parameterless constructor of FormEditCFSP adds ucEditCfsp1 to EditList and hooks its ActionChanged event to FirstEdit_ActionChanged. The constructor that takes an id does neither. It only calls InitializeComponent and then sets FirstEdit.PK = id, so whatever FirstEdit resolves to depends on what the base class supplies. Probably FirstEdit reads from EditList, in which case setting PK either fails or targets nothing. Even if it works, the form never reacts to action changes on that path.

The fix is to repeat the two registration lines in the id constructor before PK is assigned, so that FirstEdit points at ucEditCfsp1 by then. Chaining with : this() would be neater, but the id constructor would then call InitializeComponent a second time unless I restructure it, so I keep the small duplication. A test should build the form with an id and check that EditList holds ucEditCfsp1, that FirstEdit.PK equals the id, and that an action change on the control reaches FirstEdit_ActionChanged.